The config-file variable parsing and template substitution helpers in the BuildMaster data layer are private, so tests cannot reach them directly. Their behaviour should be coverable by tests without going through the whole configuration-deployment path, so regressions in parsing or replacement surface quickly.

Right now ParseTemplateVariables reads each key=value line from the configuration file's bytes into a replacements dictionary, and it ignores its template argument. ReplaceVariables builds a DataTable named VARS inside a dataset called SYSTEM and runs the template engine over fileContents. Both are private static, so a test can only reach them through whatever public path calls them. That path probably needs database-backed rows and is awkward to set up. I'm changing both to internal. I prefer that over reflection in tests, which breaks silently on renames, and over making them public, which would widen the API surface beyond the assembly. The test project still needs InternalsVisibleTo on this assembly, and I need to check whether that already exists. No behaviour changes, so existing callers are unaffected.

The tests should pin down how parsing handles blank lines, lines without '=', values that contain '=', and duplicate keys, whatever the current code actually does in each case. They should also check that ReplaceVariables substitutes a known key and leaves unknown tokens as the engine does today.